Site details typed into the site dialog while a new task is being created should be stored with that task when Create/Apply is pressed, just as they are for an existing task. The new-task test should prove this, so that a new task keeps its site contact.

The existing new-task test picks the BUG type, checks the template text, types information and presses cmdApply. It then checks that there are no messages, that the name becomes T0004 and the caption changes, and that the stored record has ProjectName PORTAL and the first line in Text80_1. It never opens the site dialog, so nothing shows that site values reach a record being created rather than updated. The new SiteTests only cover updating T0001. I will extend this test rather than write a new one, because it already runs the whole creation path.

In the test I open the dialog with cmdSiteForm and set txtCustom1, which is the "Contact person" field, to "Ann". Then I close the dialog with Close() instead of cmdOK, and the value must still be saved. That close path probably needs a look in the site form and in how the task form reads its values. "Ann" passes the required-field check and the 20-character limit, so Messages should stay empty. I check Text80_1 and SiteContact together in one array, so a failure shows both values at once.